The fight action step in the server's fight logic does not build. It imports Enum_Skill as a namespace although it is a type, and its context class uses seat, room, player and result state that it never declares. The outcome should be that it compiles and that a seat that is out records no result and the fight moves on.

FightActionContext already has BroadcastResultOrForwardFirst, which shows seat 0 on this screen and hands every other seat to the room. The class, though, has no declared index, room, player, result model or result array for that to work with. Elsewhere in the protocol models, Enum_Skill is used as a type holding SkillResult and SkillActiveType. A plain using directive for it therefore fails. I will switch it to a using static import, which the sibling RoleIdentifyContext file is also being moved to, rather than prefixing every SkillResult reference by hand.

I will declare Index, Room, Player, ResultModel and Results as internal fields, matching how TargetBtnsContext holds its state. I will add two entry points for a seat that is out. Both call ApplyBuffAndCheckFight and record nothing. Their names are unclear, but callers probably bind to both. I still need to confirm that ApplyBuffAndCheckFight exists on the partial class. A test should check that the project compiles, that an out seat produces no result and moves on, and that seat 0 is still shown locally while other seats are forwarded.